After a monitor is stopped and started again, card reads no longer reach the new callback, so a restarted monitor stays silent. Also, if starting fails, the polling thread is left running until someone calls Stop. A restart after Stop should poll and report reads again, and a failed start should leave nothing polling.

Start sets up a new polling thread running Thread_Method, starts it, and then calls Device_Lib.MonitoringStart. Thread_Method loops every 10 ms while FStop is false, and Stop sets FStop. Start never clears FStop, though. After a Stop, the next Start's thread sees FStop still true and exits at once, so the callback never fires. Failure is handled only by returning false, so a thread from a failed start keeps polling.

Clearing FStop in Start is not enough by itself. A thread from the earlier run may still be inside its 10 ms sleep, and it would then carry on next to the new one, so two loops would poll and deliver reads. So I keep a reference to the current thread in a field, set it before starting. The loop then runs only while FStop is false and it is still that current thread. When MonitoringStart returns false or throws, I set FStop again so the new thread ends. The test should start a monitor, stop it, start it again with a callback, simulate a swipe on reader 3, and check that the callback gets a log with that reader.